The start-of-game test checks the countdown, scores, player positions and player colours. It never checks where the totem pickups are placed. A wrong spawn position could go unnoticed. The test should also confirm that one pickup starts on each side of the arena, at mirrored horizontal positions.

The start test runs StartGame. It asserts the first countdown line, the player tint colours, and the later countdown steps. Nothing pins where the totem pieces appear, even though the new powerup test depends on a pickup sitting on each side. For example, the powerup test counts Pickups with a positive x to detect a dropped totem. I want to check the pickup layout right where the colours are checked, while nothing has moved yet.

I'll gather every Pickups object and take each one's x position. I'll sort them so the test doesn't depend on the order objects are found. Then I'll compare the result to -9 and 9. Comparing against a two-element array also makes the check fail if a third pickup appears or one is missing, because the sequences won't match. This needs System.Linq at the top of the file. Comparing the floats exactly should be fine, since spawn positions are probably set literally, but that still needs a look.